In the home state tutorial, the player picks a character in the wardrobe's character select and presses Done. That character becomes theirs, but the tutorial stops there and never moves on to choosing a home state. Done should carry the tutorial forward to its home state step.

Today the Done handler in MenuMode_CharacterNew, when it is set up for character select, makes the shown character the player's. If there is a server error it calls ServerErrorHandler.ProcessServerError and returns. Otherwise it calls MenuController.TransitionToPreviousMode. Nothing tells the tutorial that its character step is finished, so UITutorialArrowHelpers.tutorialType stays at SelectHomeState_ChooseCharacter and the state page never appears. I plan to check tutorialType after the error check and, only when it equals SelectHomeState_ChooseCharacter, call TutorialDialog.DoSelectHomeState_Page2 before going back. Keying on the tutorial type, rather than on the character-select setup flag, keeps ordinary character switching outside the tutorial unchanged. It also means a failed server call does not advance the tutorial.

The test should set tutorialType to SelectHomeState_ChooseCharacter and open character select. It should press Next and then Done. After that it should wait for the body to change and for the mode to reach mainMenu, then assert that tutorialType is SelectHomeState_ChooseState. That final value probably comes from what Page2 sets, which I should confirm. The file's header comment also needs a note that in the tutorial, the state is chosen next.